The checklist field converter fails when no checklist data exists for the passed object (SolutionDocument, Planungsangebot, Angebot, Condition, etc.). Both value-producing paths should treat missing checklist data as an empty checklist and produce their normal output, not throw.

Both entry points in the converter, the one taking the settings dictionary and GetValueByFieldConverterParameters, begin by calling GetListData(data, settingsDictionary) and then go on to filter the result, for example by OwnerGroup name. When GetListData returns null, probably because the object has no checklist attached, that later enumeration throws a NullReferenceException. The whole conversion aborts when it should just report that there are no items.

I'll coalesce the result to Enumerable.Empty<ts_DataCheckListItem>() at both call sites. That keeps the downstream filtering unchanged and mirrors the existing "no owner found, keep everything" leniency. Changing GetListData itself would be the broader fix, but other callers may depend on the null, so I'd check those before touching it. I also need to confirm that System.Linq is imported. A test should pass data whose GetListData yields null through each path and assert that it doesn't throw and returns the same output as an empty checklist.